The security group editor no longer builds now that the message types live in the `GalneLor.Utilities.AOMessage` namespace. The list action enum also now uses the names `Add` and `Update` instead of `HINZU` and `AENDERN`. After saving a security group, the editor should again tell the group list whether to add the group or update it, so the list reflects the saved entry correctly.

Today the editor sends `SetOrAddInListUCSicherheitsGruppeViewModelMessage` through `WeakReferenceMessenger` in both branches after saving. The first branch passes `HINZU` with the flag set to true. The other passes `AENDERN` with false. Both spell the types as `AOMessage.Xxx`. `AOMessage` is now a namespace rather than a container type, and other files switch from `using static` to a plain using. The simplest way to keep every qualified reference in this file working is a using alias, `AOMessage = GalneLor.Utilities.AOMessage`, placed at the top. That is the same alias the other files get, so I don't have to rewrite each message reference.

The enum values `HINZU` and `AENDERN` no longer exist, so each branch needs one of `Add` or `Update`. The new code sends `Update` in the first branch (flag true) and `Add` in the else branch (flag false). Before fixing that, I want to reread the branch condition and how the list view model interprets the action together with the flag. I need to be sure each branch really means that.

A test should save one new group and one existing group, then check that the list ends up with exactly one correct entry for each.